Undoing or redoing an edit does not mark the project as changed the way a fresh edit does. Anything that watches the change marker, such as saving or backup prompts, ignores state that undo or redo has altered. Undo and redo should set the marker like any other edit.

Right now UndoAdded is set only in AddUndo, and the summary says so. DoUndo pops from UndoList, pushes the opposite state onto RedoList and restores each state. DoRedo does the reverse. Neither sets the flag, even though both change the project just as much as a new edit. Whatever reads UndoAdded to decide the project is dirty therefore misses them. The class never clears the flag, so consumers probably reset it themselves.

I'll set UndoAdded = True in both DoUndo and DoRedo, right after the opposite entry is pushed and before the states are restored. That keeps it with the stack bookkeeping, and it happens only when something was actually popped. I'll update the summary to list all three entry points. Setting the flag inside DoUndo and DoRedo is better than routing them through AddUndo, which would likely disturb the redo stack and the counters. A test should check that the flag ends up True after an undo and after a redo, starting from False.